The jump-point pathfinder sometimes returns paths that are not the cheapest. When a node is reached again by a cheaper route, its better cost is not reliably reflected in the open list's ordering. Fresh nodes should also start out as not yet reached. Searches should always expand the lowest-cost node and find optimal paths.

The open list is a SortedSet ordered by NodeComparer, which returns 0 for the same instance. For distinct nodes it returns 1 when nodeA.f is greater and -1 otherwise. Two nodes with equal f therefore each compare as smaller than the other. That ordering is inconsistent, so the set cannot reliably find a node again to remove it. The search loop also changes g, f and parent on a node it reaches more cheaply, but it only adds untested nodes. An open node whose f drops stays where it was filed under its old f, and the set's ordering is silently broken. On top of that, Node starts with State set to Open, not Untested. The search probably resets this elsewhere, but that still needs a look. A new node should plainly start as Untested.

I want a total, antisymmetric order. It compares by f, then X, then Y, and still returns 0 only for the same instance, assuming one node per cell. With that in place, the search loop can remove the node before changing its f, then add it back and mark it Open. Removing a node that isn't in the set is harmless. A cheaper route to a closed node now puts it back on the open list. Tests should check that the comparer is antisymmetric when f values tie. They should also check that an improved open node is expanded in its new order, and that a grid with several equal-cost routes still yields an optimal path.